Every error report the application writes through ClassErreur.Erreur carries the current company name followed by the number 603, written directly into each catch block. That number is meant to identify the application's update or version level, but it never changes when a new release ships. Support staff therefore can't tell from a logged error which build produced it, and any release that forgets to touch all these catch blocks reports a stale version. Error reports should always show the version the program is actually running, taken from the one place where that version is kept.

Each catch block in this Caisse code handles an exception by calling ClassErreur.Erreur with ex.ToString() and a context string. That string is Class_societe._nom_courant, a space, then 603.ToString(). Other forms across the project build the same suffix as the integer 603 concatenated directly, and one caisse form uses the string literal "603". So the version tag is copied as a magic number into every handler. The number goes stale the moment the program moves past that update, and nothing ties it to the running build.

My fix is to read the value from Program.maj in every one of these calls, which the other files in this change already reference. I leave the message shape alone: company name, a space, then the version. For this file I keep the explicit .ToString() because the surrounding code is written that way. In the other files, plain concatenation gives the same text. The other route the code suggests is to keep the literal and bump it on each release. That is exactly how it went stale, so I don't take it. I also don't want a new per-file constant, because Program.maj should be the only source. I still need to check how Program.maj is declared and when it is set. If it is set at startup, it must be set before any of these handlers can run. If it is a reference type that might be null, the explicit .ToString() would throw inside the catch block, so that deserves a look.

The same replacement has to reach every catch block that still carries 603, whether it is an integer or a string. A project-wide search for the literal beside ClassErreur.Erreur should catch them all. A test should force an exception in one of these handlers and check that the logged context equals the company name, a space, and the current Program.maj value.